FindWeekendCongregationEvent still takes a bare weekend meeting day and calls the weekend-date helper with argument names that no longer match it. Since the data model moved to per-language-group meetings, this helper no longer lines up. The lookup should be keyed by the language group whose weekend meeting is meant, so that weekend event matching fits how meetings are now organised.

At the moment FindWeekendCongregationEvent takes a meetingDay integer. It chooses the speaker's congregation events when a speaker is given, and otherwise hData.CongregationEventsList. It then resolves the meeting date through SaturdayDateToCongregationWeekendMeetingDateTime using the parameter names weekendDate, nWSDataObject, sData, publicSpeaker, weekendMeetingDay and forNextYear. That helper's signature has probably changed alongside the move from NWSDataObject to CongregationDataViewModel. It now seems to expect date, _nwsDataObject, languageGroup, publicSpeakerCongregation, languageGroupID and adjustForEvents, so the named-argument call no longer matches. I could keep passing a day number, but the helper now keys the meeting off a language group, so a languageGroupID parameter is the honest input. I'll rename the parameter, update the doc comment, and pass languageGroup as null with adjustForEvents false. That mirrors the old sData null and forNextYear false.

Every caller of FindWeekendCongregationEvent still needs a look, because they currently pass a meeting day and must pass a language group ID instead. The positional int type is unchanged, so the compiler won't flag a stale day value. A test should check that a date-exact event match is still preferred, and that the speaker's events are used when a speaker is provided. It should also confirm that the resolved meeting date follows the given language group.